In the Math/Name dialog, the smoothing, scaler and offset values read back can differ from the numbers the user typed. Under Mono the first edit after the box is set up is sometimes lost. The dialog should return exactly what is shown in each box. It should also open centred and not in an odd place, because it is shown without an owner.

Today the Smoothing, Scaler and Offset properties return nudSmoothing.Value, nudScaler.Value and nudOffset.Value directly. Under Mono, NumericUpDown appears to ignore the first edit made after its properties are set, so Value can still hold the old number while the box shows the new one. Callers then get stale results. I'll add a small helper that parses the control's Text and clamps the result to Minimum and Maximum, so it cannot go outside the range the control itself allows. If the text doesn't parse, it falls back to Value. Smoothing casts the decimal to int, which truncates any fractional input, so that needs a look. Reading Text is less intrusive than forcing validation or rebuilding the controls.

The dialog is opened by trace.ShowMathDialog without an owner, so CenterParent has no parent to centre on. I'll switch it to CenterScreen. A test should type a value into each box before it loses focus and check that the property returns that value. It should also check that text outside the range is clamped and that unparsable text falls back to Value.